AutoScan monitoring starts wherever the app's container is built, including the reminder's process, not only the main window's. The reminder process therefore also watches folders and fuses or notifies on duplicates. Only the process that shows the main window should monitor.

Right now `AutoScanViewModel` is registered with `AsSelf().As<IStartable>()`, so Autofac calls its `Start` as soon as the container is built. That happens before startup decides which path to take. The early `return` ahead of showing `MainWindow` (the reminder path) comes too late, because monitoring is already running by then. A separate reminder process therefore starts its own watchers over the same jobs.

I am dropping `IStartable` from the registration and from the class. Startup will resolve the view model and call `Start()` explicitly, just before `MainWindow` is shown. I could make `Start` detect which process it is in, but the view model has no idea of that. The startup code already branches on it, so the call belongs there. The registration stays `SingleInstance`, so the AutoScan page binds to the same instance that was started. With the interface gone, the class no longer needs the Autofac using, and its doc comments should say the main window's start triggers it. A test should check that the reminder path never starts monitoring and that the normal path starts it exactly once.